Switching the music setting off does not silence the background music in the knife-hit game. The looping BGM keeps playing at its normal volume. Turning music off should mute the BGM and turning it back on should restore the volume, so the music toggle actually works.

Today the BGM volume update sets BGMAS.volume to SoundValue / 10f * 0.8f whenever SoundState is on and SoundValue is above zero, and to 0 otherwise. MusicState never enters that check. So flipping the music switch leaves the loop at the same volume, and only the general sound switch or a zero sound value can mute it. The fix is to require MusicState as well as SoundState and a positive SoundValue before the volume is set. Muting the source keeps the logic in the one place that already decides BGM volume. Stopping or pausing the source would be the other option, but then playback state would need tracking and restarting. I still need to check that AudioManager.MusicSwitch feeds MusicState and triggers this volume refresh when it changes. If it doesn't, the new condition would only apply at the next refresh.

The test loads KnifeHitGameScene, calls SoundManager.PlayBGM, and picks the single looping AudioSource on SoundManager.Instance. It should show the volume at 0.8 to start, which assumes the default sound value gives a full 0.8. It should then show the volume drop to 0 when MusicSwitch is false and come back to 0.8 when it is true again. This checks both that muting works and that the volume is restored afterwards.